The child-collection loaders on the CourseAssignmentSubmitted model still call the DTO through the old per-entity suffixed loaders (the `_XWhere` variants) for course assignment results and submitted attachments. Other models have been brought onto the plain entity-named DTO loaders. These two should match, so that the data access stays consistent and the old method names can be dropped.

Right now CourseAssignmentResultCourseAssignmentSubmittedFKs and CourseAssignmentSubmittedAttachmentCourseAssignmentSubmittedFKs build a filter of the form "TB.CourseAssignmentSubmittedFK = " plus EntryID plus the caller's sqlFilter. They pass it to DTO.CourseAssignmentResult_XWhere and DTO.CourseAssignmentSubmittedAttachment_XWhere. Across the models, loaders like CourierAgent_XAsync, Medical_LoadWhere and Probate_Browse are being replaced by one entity-named DTO method, so these `_XWhere` calls are the odd ones out. I keep the filter string exactly as it is and only switch the call to DTO.CourseAssignmentResult and DTO.CourseAssignmentSubmittedAttachment. The filter still has no WHERE keyword, and sqlFilter is still appended with no separator.

I still need to check that the entity-named DTO methods take a bare condition with the "TB." alias, the way the `_XWhere` ones did. They must return an awaitable ICollection, or the awaits break. The single-item CourseAssignmentDetails lookup still uses DTO.CourseAssignmentDetails_X with a full "WHERE" clause, so I leave it alone. A test should pin down that both collections still return only rows whose CourseAssignmentSubmittedFK equals EntryID, and that an extra sqlFilter still narrows them.